On the client card the eye grids stay stale when their values are filled from outside the grid, for example by ADD or by importing from an instrument. The right and left grids should be reformatted and their diagrams redrawn. The contact-lens part of the card is also mostly inert. The new-lens button, the images, trials and solutions buttons and the print preview of the lens card and solutions do nothing. Picking a solution type does not update the solution, and editing lens or solution fields is not marked as unsaved. All of these should work.

Right now `AggiornaTabellaDXVisita` and `AggiornaTabellaSXVisita` are empty public subs. Code that writes into the eye grids from outside, such as ADD or an instrument import, probably calls them expecting the grid to be refreshed, and nothing happens. The values land in the cells, but the card's formatting is not applied and the diagram is not redrawn. The form already has routines for both steps on each side: `SuperControlloGrigliaD`/`SuperControlloGrigliaS` put the grid into the card's format, and `tabellaDXCarico`/`tabellaSXCarico` draw the diagram. So each public sub only has to call its pair, format first and then draw, so the drawing reads values that are already normalised. I would rather reuse those routines than duplicate any formatting logic here.

The contact-lens and solutions area has controls with no handlers behind them. For Button7 (new lens card) I empty the lens fields that SALVA NUOVA LAC writes. That is TextBox88, 72, 71, 69, 68, 67, 64, 63, 85, 91, 87, 61, 60, 58, 57, 56, 53, 52, 86, 92 and 73. I also set DateTimePicker2 and DateTimePicker3 to today and set `NuovaLACAperta` to 1, so the save path treats the card as a new, unsaved one. Clearing the boxes already fires some TextChanged handlers that set the same flag. I still set it explicitly at the end, because only some of the cleared boxes are watched, and the flag should not depend on which boxes happened to hold text.

Button9, Button46 and Button47 open `ImmaginiCliente`, `ProveLAC` and `LiquidiLAC`. I follow the pattern the project probably uses for child windows: Close the form, set `MdiParent` to `Principale`, then Show. That way each open starts fresh and reads the current client instead of showing a stale instance. Button45 opens a new `PrintPreviewDialog` on `PrintDocument3`, which prints the lens card and solutions. If `Principale.TextBox8` holds a printer name, I use it, so the preview's print goes to the configured printer. When that box is empty, the system default is left alone.

The remaining items are small. CheckBox17 to CheckBox22 share one handler that plays the "Select" sound, to match the rest of the UI. ComboBox16's SelectedIndexChanged calls `riepiliquido` so the solution details follow the chosen type. Then there is dirty tracking. TextChanged on the editable lens boxes (52, 53, 56, 60, 61, 63, 64, 67, 71, 72, 85, 86) sets `NuovaLACAperta` to 1, and TextBox74 and TextBox75 set `NuovaLiquidoAperta` to 1. One thing to check is whether the code that loads a saved lens card into these boxes resets `NuovaLACAperta` afterwards. These handlers will fire during loading too, and without a reset a freshly loaded card could look modified.

Nothing else in the file needs to change. The flags, the print document, the child forms and the helper routines are referenced, not introduced. I should still confirm that `riepiliquido`, `NuovaLiquidoAperta` and the grid routines exist with those exact names.

A test should check that after ADD or an import, calling the refresh on each side leaves the grid formatted and the diagram updated. It should check that Button7 empties all 21 boxes, sets both dates to today and leaves `NuovaLACAperta` at 1. It should check that editing any watched lens box or solution box raises the right flag. Finally, it should check that the lens preview uses the printer from `Principale.TextBox8` when one is set and the default otherwise.